Terminals and the family descriptions name the same device models differently from our device enum. A reader-based name like ZKFPRF or ZKIClockRF_TFT, or a family-description name like Card, Fingerprint or Access, fails to resolve today. Such names should resolve to the same model and report the same family label (BlackWhite, ZMM, ZAM), so detection and homologation work whichever naming a device uses.

Right now the enum in CommonData.Devices knows each model by one name only: ZkFingerprint, ZkCard, ZkIClockFingerprint, ZkZMMCard, ZAM, ZAMFingerprint and so on. Some of these carry a family label. Anything that resolves a model from a name it receives, most likely by parsing the enum name, fails on the other two namings. One is the family-description naming (Fingerprint, Card, IFace, C2Series, Access). The other is the reader-based auto-detection naming (ZKFPRF, ZKRF, ZKIFaceNoFinger, ZKFaceFingerRF). I could add a translation table in front of the parser. But declaring extra enum members with the same underlying values lets every existing name-based lookup accept them with no new code path. The same approach is being used for the FINGERPRINT and FACE biodata aliases.

The catch is that attributes belong to members, not values. Label lookups that go through the member name would miss the family on an alias, so each alias has to repeat its original's Label: BlackWhite, ZMM or ZAM. Aliases of unlabelled members stay unlabelled. With duplicate values, ToString on a value may now return an alias name. Any place that formats, serializes or stores a model by name probably needs a look so its output doesn't change unexpectedly. Tests should check that every alias parses to the same value as its Zk original and reports the same label. They should also check that formatting existing values still gives the expected names.